The scanner code compares TWAIN SDK result codes and TWAIN states against bare integers such as 0, 3, 6, 2 and 5. Those numbers mean "success", "cancel", "transfer done" or a particular session stage, but a reader has to remember that, and the same literal repeats in the error mapper, the scan session service, the device monitor and the callback bridge. I want these comparisons to read by meaning and to share one definition. Behaviour must stay exactly as it is today.

In the error mapper, `resultCode == 3` decides cancel before any condition code is considered. `resultCode == 6` picks the "file save not completed" message. The state mapping sends 0 to NOT_DETECTED, 1 or 2 to DETECTING, 3 or 4 to READY, 5 and above to BUSY, and anything else to UNKNOWN. The same numbers appear elsewhere. The session service checks success against 0 and reports `DsmOpen` as a zero result together with `twainState >= 2`. The device monitor uses 1 and 2 for its DSM-loaded and DSM-open checks and for choosing the OpenDSM or OpenDS stage. The callback bridge counts `resultCode == 6` as a transfer done. Each of these is correct on its own, but the meaning lives only in comments, and nothing ties the callback bridge's "6" to the mapper's "6".

I'll name the values in two enums, one for result codes and one for states. Every call site already works on `int`, so I'll cast with `(int)` rather than change the parameter types; retyping would spread into logging and the SDK interop. The states need names for 0 through 5: PreSession, SourceManagerLoaded, SourceManagerOpen, SourceOpen, SourceEnabled and TransferReady. The enum values have to match the literals exactly, or the mapping changes without anyone noticing. The `>=` bound on TransferReady stays, and the `_` arm stays too, so negative states still land on UNKNOWN.

A test should pin down the whole state table, including -1 and a value above 5. It should also check that result code 3 maps to scan_cancelled whatever the condition code, and that result code 6 with an unmapped condition code gives the file-save message.